The method that gathers user input from form grids has a name, GebriteTros, that says nothing about what it does. Readers have to open it to learn that it collects control values into the dictionary. It should get a descriptive name so the install and upgrade flows read clearly.

In this file, btnUpgrade_Click calls GebriteTros on grdStart to put user input into the dictionary. It then disables btnExitApp and moves the stepper to the upgrading step. The method takes only direct children of the grid, and only the exact types TextBox, RadioButton, CheckBox and PasswordBox, keyed by control name. The name is unclear, so I am renaming it to CollectControlValues, which says exactly that. The comment above it already explains the behaviour, so nothing else there needs rewording.

This is a pure rename with no change in behaviour. The other file defines a method with the same name and calls it for each of its grids. Its doc comment on dict also names the method, so those calls and that comment change together with this one to keep the names consistent. I still need to look for any remaining callers, and for mentions in strings or in reflection. A build plus a run of the upgrade path should show that the same keys still reach the dictionary.